When I draw an OCR zone while the index properties grid is focused, the recognised text does not land in the cell I'm on. It should go into the focused row's value, the same way the grid's own paste does. It should work whatever case the row's data type is stored in.

After Tesseract runs on the selected ROI, the zone-OCR branch assigns `ocrtext` to `focusedcontrol.Text` whenever the focused control is a `Control`. For `PropProfSim` that just sets the user control's Text and never reaches `gdProfile`, so the value is lost. The grid already has a path that writes `ocrtext` into `PROPERTYVALUE` of the focused row when `blnZoneOCR` is set and `DATATYPE` is "TEXT", then clears `ocrtext`. That path probably sits in `PropProfSim_MouseDown`. I'd rather route to it by calling that handler than copy the grid logic here, so both paths stay consistent. I pass `Nothing` as the event args, so I still need to confirm the handler never reads `e`.

That data type check compares the raw cell value to "TEXT" exactly, so lowercase values fail silently. I'll normalise it with `ToString.ToUpper(Cl_En)`. A test should cover four cases. OCR with a TEXT row focused fills `PROPERTYVALUE`. A "text" row works too. A non-text row is left untouched. Other focused controls should still get their Text set.